The price type in the CommerceML 2.05 b2 model does not pin down the sequence of its child elements. Its XML can come out in an order the schema does not expect, or the serializer may refuse the type. Price elements should always be written in schema order: presentation, price type id, unit price, currency, unit, coefficient, then minimum quantity. This has to match the b4 price type, so receivers that check against the schema accept both.

Right now the price class's public properties (Представление, ИдТипаЦены, ЦенаЗаЕдиницу, Валюта, Единица, Коэффициент, МинКоличество) carry no Order, so element order depends on declaration order and on how XmlSerializer reflects the type. The schema needs a fixed sequence. XmlSerializer also requires that once any element member of a type has Order, every element member has it. So the class has to be ordered in full, not in part. I give them 0 through 5 and 7, the same numbers the b4 price class is getting. Slot 6 sits between Коэффициент and МинКоличество. I still need to check that the member there, and the ДополнительныеДанные list, end up with distinct explicit orders. A missing or duplicate value only fails when the serializer is built.

The sibling b2 classes are moving from the sparse 1/100/101/102 scheme to small numbers, and the b4 classes are getting small numbers too. I follow that instead of inventing a new numbering. The Specified pattern on МинКоличество stays as it is: ordering does not change when the element is written. A test should build an XmlSerializer for the price type without an exception. It should serialize a fully populated price and check the child element sequence. It should also check that МинКоличество is still left out when МинКоличествоSpecified is false.